The free AP panel and other sliding panels (dress-up shop, my account, support, settings) read the screen height in a field initializer. Unity reports an error for this when the object is created, and the off-screen resting position may be wrong. The panels should start off-screen correctly, without that error.

Right now FreeApScreen sets hiddenPosition to (0, -Screen.height) as a field initializer. That code runs while Unity constructs the MonoBehaviour, not in a normal lifecycle call. Unity does not allow Screen.height there: it logs an error, and the value it returns may not be the real screen height. Both close paths and OnLoadGameData park the panel at this position, and the open tween slides up from it, so a bad value means the panel waits in the wrong place. The fix is to declare the field with no value and compute it in Awake. Awake already sets up rectTransform and is the first lifecycle call, so it is a natural place for this.

I set hiddenPosition before subscribing to ActionEvents.OnLoadGameData and before EnableDisableObject(false). Any of those may read the field, so it has to be ready first. The value is still read only once, so later resolution changes still do not move the panel. The dress-up shop, MyAccountScreen, SupportScreen and SettingsScreen use the same pattern and get the same change. SettingsScreen uses positive Screen.height because its panel hides above the screen, and its comment should now say the value is read in Awake. A test should check that loading a scene with these panels logs no constructor error, and that hiddenPosition matches the screen height after Awake.